The request logging in the RestfulClient code builds its text in a one-letter variable, `r`, which says nothing about what it holds. The variable should have a descriptive name so the method is easier to read and maintain, and its behaviour must not change.

Log takes the URL, the optional WWWForm and the optional headers dictionary. It builds a string in `r`: it starts with "SendMessageToServer: " and the URL. It appends the form's data length in bytes when a form is present. When headers are present it appends a "HEADERs" line and then one "key: value" line per header. The name `r` hides the fact that this is the message text. Renaming it to `message` is purely local: every read and append is in this one method, so nothing outside it changes. The same naming cleanup is happening elsewhere in the namespace, for example `x` becoming `fieldValue`.

Within Log, the finished string is never passed to any output call, so it is built and then discarded. The rename does not change that. Whether it should be written somewhere is a separate question that still needs a look, and it is out of scope here. No test is needed beyond the project still compiling, because the string content and control flow are unchanged.